Scene tests only check what they assert. When a script throws partway through a scene, the exception ends up in the captured console log and the test can still pass. Any exception a script throws during a scene test should fail that test, so broken scripts cannot hide behind green results.

SceneTest routes the console into a StringWriter and exposes its text as Log. Tests read Log or query objects afterwards. An exception from a script probably gets written to that console by the engine's loop rather than thrown into the test. So a test whose assertions happen to hold, or that stops before the broken step, passes silently. The new story tests drive many scripts over long Engine.Run spans, which makes this easy to miss.

xUnit makes a new instance of the class for each test and disposes it after the test body when the class is IDisposable. I can make SceneTest IDisposable and have Dispose assert that Log does not contain "Exception". Every subclass then gets the check without touching each test. A plain substring test is crude: a script that legitimately logs the word would trip it. I accept that and mention in the class comment that a throwing script fails the test. A test should pin down that a scene with a throwing script fails.